The part-swap routine in CharacterPartSwap is hard to follow because its locals have generic names such as gameObject, componentInChildren, componentInChildren2, transform, transform2, transform3, array and array2. Several of them shadow or echo MonoBehaviour members (gameObject, transform, name), so it is easy to misread which mesh is the target and which is the replacement. I want the method's variables renamed to say what they hold, so the bone remapping, component copying and cleanup can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method instantiates replacementPart and takes the first SkinnedMeshRenderer from that instance and the first from this object's own children. It walks up from the target mesh's transform through its parents until some ancestor has a direct child called "GameRoot". It then remaps each bone of the replacement mesh to the same-named transform found by Helper.FindInChildren under GameRoot, keeping the original bone when no match is found. After that it assigns bones, rootBone, sharedMesh and sharedMaterials onto the target mesh. It destroys the target's extra components in reverse order, skipping Transform, SkinnedMeshRenderer and CharacterPartSwap, and copies the replacement's non-Transform, non-SkinnedMeshRenderer components across. It restores the saved name and finally destroys the instantiated object, using Destroy in play mode and DestroyImmediate otherwise.

The logic is fine. The problem is the names. The local called gameObject hides the MonoBehaviour property of the same name. So `Destroy(gameObject)` at the end looks as if it destroys this component's own object, when it actually destroys the temporary instance. The same goes for the local `transform` and the string `name`. componentInChildren and componentInChildren2 differ only by a digit, even though one is the source and the other is the destination of every assignment. Swapping them by mistake would silently invert the swap.

My plan is a pure rename. The instance becomes replacementInstance and the two renderers become replacementMesh and targetMesh. The upward walk uses ancestor, with gameRoot for what it finds and matchingBone for each lookup result. The saved string becomes originalName. The component arrays become existingComponents and replacementComponents, and the loop aliases become componentsToDestroy and componentsToCopy. I could drop the loop aliases and iterate the arrays directly. But keeping them with descriptive names keeps this change strictly mechanical, which is easier to verify, and restructuring can come later if anyone wants it.

I have to be careful that every reference moves consistently. The bare GetComponentInChildren call that fills the target mesh must stay on `this`, not on the instance. The rootBone lookup must still read replacementMesh.rootBone.name and search under gameRoot. CopyComponent's destination must remain targetMesh.gameObject, which is now unambiguous because the local gameObject no longer shadows anything. The Destroy and DestroyImmediate calls must take replacementInstance. The comments about walking to GameRoot, about unmatched bones keeping the instance's bone, about reverse destruction order and about restoring the name remain accurate under the new names. I will keep them.

Several existing behaviours stay as they are, since this is a rename. replacementMesh.rootBone is dereferenced without a null check. The while loop stops at the first ancestor with a direct GameRoot child. Unmatched bones keep references to a transform that is about to be destroyed. Everything outside this method, including the part after the instance is destroyed that removes the component in play mode, is untouched.

Because nothing is intended to change at runtime, a test should pin down equivalence. Set up a rig with a GameRoot holding named bones, plus a prefab whose SkinnedMeshRenderer references same-named bones and carries an extra component. After the swap, assert that the target's bones and rootBone resolve to the rig's transforms and that sharedMesh and sharedMaterials match the prefab. Also assert that the extra component was copied, the old extras are gone, the name is unchanged, and the instantiated clone no longer exists. Running it in both play mode and edit mode covers the Destroy and DestroyImmediate branches.